The binary encode operator has two problems. First, a column option that has no expected data type still gets a type check, and the check fails, so the operator emits a type-mismatch error when it should just encode the column. Second, string and binary values inside a list column that uses null-suffix length encoding are written with no terminating zero byte. The operator should accept untyped options, and each such element should end with its null terminator, so downstream readers can split the values.

The type check works out `matchesColumnType` and `matchesListType` by comparing the column's `TypeId` against `columnOption.DataType`, and it errors unless the flag for the column's kind (list or not) fits. When the option carries no `DataType`, that comparison is always false, so every untyped column is rejected. I want a null `DataType` to mean "don't check". So I guard the condition with a null test and leave the comparisons and the error message as they are. The other way would be to make the two match flags true when the type is absent, but a single guard on the whole condition is clearer.

In the list path, each string or binary chunk gets `EmitLengthPrefixList` and then `stream.Write(chunk)`, but nothing comes after it. With `LengthEncoding.SuffixNull` there is no prefix, so the reader needs a zero byte after every element. I write that byte right after each chunk. The array-level terminator further down still covers only fixed-width values, so I reword its comment to make clear that it is separate from the per-element byte.

Tests should check three things: a column whose option has a null type encodes with no error; a list of strings with SuffixNull puts a zero after each element and none after the whole array; and the prefixed encodings give the same bytes as before.